The two methods that fill the entrance and exit camera combo boxes carry needless clutter. Each declares a camera UID string at method scope that is only used inside the loop, and keeps a one-use local for the wrapper object. I want both loops tidied so they read more directly. The combo boxes must still be filled in the same order, and the configured camera must still be preselected as it is now.

Both population routines clear their combo box (cbEntranceCameras or cbExitCameras) and walk m_aoAvailableCameras, skipping nulls. For each camera they build an LPCameraReflection, add it, and remember the returned index in iIndex when the camera's GetUID() equals the configured GUID from m_oLPConfiguration. The method-scope sCameraUID is initialised to an empty string and only ever assigned and compared inside the loop. Keeping it at method scope suggests some later use. The oLPCamRef local is used exactly once. I plan to construct the wrapper inline in the Items.Add call and compare GetUID() directly in the condition, then drop both locals.

This is purely about readability. Behaviour should be unchanged: GetUID() is still called once per non-null camera, after the add, so ordering holds even if it had side effects. If several cameras match the GUID, the last match still wins. Null entries are still skipped. I'm changing both methods the same way so they stay parallel, rather than merging them into a shared helper. A test should check that each combo box holds one wrapper per non-null camera, in order, and that the index of the matching camera comes out as before, including -1 when nothing matches.